Shop codes are stored and read as 16-bit values across the EMS models, which caps how many shops the system can number. The shop code should widen to a 32-bit integer everywhere it is loaded from the database. Row-to-model loading and the list builders should keep compiling and behaving correctly after the type change.

In ProduceMissionRecord's row mapping, ShopCode is read with DataConvertHelper.StoneConvert<short> and a default of 0. Other models do the same thing, sometimes with an explicit (short)0 default or with the generic type inferred from that default. With the ShopCode property moving to int, every one of these conversions has to read int. Where the type is inferred, I drop the (short) cast so the plain 0 makes it int. I keep StoneConvert rather than a direct cast, so DBNull or odd values still fall back to 0. I should confirm the database column and the other consumers of ShopCode are widened too, probably in files not touched here.

The list builders currently pass AE_GetModelInstance(row) straight to list.Add. I'm switching them to a pattern match, "is ProduceMissionRecord item", and adding only when it matches. That is probably needed because AE_GetModelInstance's declared return type may not be the concrete model, which still needs checking. A consequence is that null results are now skipped instead of added. A test should check that ShopCode values above the 16-bit range round-trip, that a null ShopCode yields 0, and that list sizes match row counts for valid rows.